The controller states call ViewService.ShowPrimaryAction with named arguments (primaryAction, instruction, contextTitle). Those names no longer match the view interface, so the calls fail to compile. Align every call site with the interface's current parameter names. The caption text and button behaviour each state shows must stay the same.

The view interface declares ShowPrimaryAction(string buttonText, string captionText, string secondaryButtonText = null). In this state class, both calls still pass primaryAction: null, instruction: "Make Your Choice" and contextTitle: null. Named arguments bind by name, so the compiler rejects them. The mapping is clear from position: primaryAction becomes buttonText, instruction becomes captionText, and contextTitle becomes secondaryButtonText. I keep the same values, so this state still passes no button text, the same caption and no secondary button.

I could switch to positional arguments, or drop the null secondary argument now that it defaults. I keep the named form, though, because with three string parameters the names are what stop values from landing in the wrong slot. The draft, story-continuation, context-options and game-over states need the same rename, including the one that passes "EPILOGUE" as button text. After that, I should search the whole project for any remaining old names. A build that compiles cleanly is the main check. A test could also confirm that this state passes "Make Your Choice" as captionText and null as buttonText.